On the Torrens certificate form, three things do nothing today. When the certificate editor asks for its report, nothing prints or previews. The toolbar's general Print button does not print the certificate. The "ViewTorrensInfo" command does not open the certificate's info window. Each should behave like the matching existing action, so users can print, preview and view details from any of these entry points.

The form handles the editor's ReportPrint event in DisplayReport, but that handler has no body, so a print or preview request raised from TorrensCertificateControl is dropped. The form already has ReportPrint with the Preview and Print modes, which toolcode uses for its own buttons. The simplest fix is to have DisplayReport call ReportPrint with Preview when e.Preview is true and Print otherwise. That keeps one print path and avoids a second copy of the report logic. It is worth checking that the subscription to the control's event still points at DisplayReport.

btnPrint probably belongs in the same flow as btnPrintCert. Rather than writing another handler, I add btnPrint to the existing Handles clause so both buttons run toolcode(Print). The "ViewTorrensInfo" command should open frmDocInfo the same way "ViewDetails" does, so I add it as a second label on that Case. A test should check that a preview request from the control opens a preview and does not print, that btnPrint and btnPrintCert do the same thing, and that both commands open the info form for the current certificate's Id.